Several test classes repeat the same UI step sequences: tapping a station's level-up button until it reaches a target level, unlocking the coffee line, and switching between lines. Each test file carries its own copy. These steps should be shared so every test drives them the same way and they only need fixing in one place.

Right now the gaming screen test contains three copies of one loop. Each loop taps Play.LevelUp(1) while play.Factory(1).CurLevel is below 30, 60 or 90. BoostTests has its own static ToLevel helper, which also presses "key V". StoreTests and LineTests hand-write the same loop or keep private UnlockCoffee and Switch helpers. I'll put the level-up loop, UnlockCoffee and Switch on Play. I won't promote BoostTests' ToLevel as it is, because it bundles "key V". Most callers that need coins already press V themselves, and pressing it again partway through a test would change the coin state.

In this file the only change is swapping each loop for play.LevelUpTo(1, n). The calls must keep the same order relative to the juice-upgrade events, because the 30 and 60 loops stop at the machine-box cap until OnJuiceUpGrade lifts it. The helper has to keep the strict less-than test, or the loop would tap a button that is no longer interactable. The existing assertions, level 31 after the upgrade event and "not interactable" at the caps, already pin this down.